When the launch-at-start-up check finds updates and there is no DW headset, the list it shows today is the marked-headsets list. It should show the headsets that have updates, with only an OK button, and OK should go on to update them. As it stands, a start-up check that finds updates doesn't lead the user to install them.

Today showSelectedHeadsetsList ignores f_boCalledFromUpdateLocalServer. It always builds a frmSelectedHSForUpgradeList with the current language and blocks on ShowDialog, discarding the result. So the start-up path, which passes the flag after reading the server's versions, gets the marked-headsets form instead of a list of what has updates. When the flag is set, I'll create a frmSelectedHeadsetList with its second argument true, keep it in m_hfrmSelectedHeadsetList, show it modally and return early. Other callers keep the old form. Keeping the reference probably lets the caller read getStatusOfOkBtn afterwards.

On the caller side, an OK press has to mark each headset in m_hlstHSList whose model is in the selected list and then call updateMarkedHeadsets. A test should pin down this path with only SC660 plugged in and no DW row. The list should hold exactly SC660, OK should produce the SC660 summary, and the headset should end at 2.1.0.0.